The ArenaRoom20130903 serialization model can read a TCltMemberSkill but has no matching way to write one. Any message that carries member skills therefore cannot be serialized back out. It should be possible to write a TCltMemberSkill so that it round-trips against the existing Read. That means the same field numbers and wire types, and any unknown data preserved, so member data can be sent and stored again.

The model already has a Read for PROTO_MEMBER.TCltMemberSkill. It expects Index, SkillID, SkillLevel and SkillType as fields 1 to 4, all varints, and it keeps anything else as extension data. There is no Write overload for the type. Serializing a skill, or anything that contains one, has no serializer to call. I'll add a private static Write that takes the object and a ProtoWriter, following the style of the neighbouring writers. It checks for an unexpected subtype with ThrowUnexpectedSubtype and then writes each field with a Variant header and WriteUInt32, in field order. It ends with AppendExtensionData so that unknown fields from a read survive a re-write. I'll write all four fields unconditionally rather than skipping zeros. That keeps the output simple and symmetric, and the reader accepts zeros either way.

Each field number and wire type has to match what Read expects exactly, because any mismatch silently drops the value or shifts it into extension data. Other types, such as TCltMemberInfo, TOfflineMsg and VipInfo, are getting their missing halves in the same way, so the pattern stays consistent. A test should write a skill with distinct nonzero values, read it back and compare all four fields. It should also confirm that extension data survives and that a subclass instance throws.